Spending coins while a balance increase is still counting up on screen is undone. For example, spinning right after collecting free coins charges the bet, but the next counting step overwrites the balance and the charge disappears. Changes made during the count-up must be kept, so the final balance reflects every credit and debit.

When the Money setter sees an increase, it stores the target in money at once. It then splits the difference from the old balance i into 15 steps of d plus a remainder m, and starts jumpMoneyText(i, d, m). That coroutine keeps its own counter n, starting at i, and writes money = n at each step. This absolute write is the bug. A spin that takes 100 during the count-up lowers money, but the next step replaces it with n, which only knows the start and the steps. The charge is lost. Two overlapping increases would also overwrite each other the same way.

My fix is to stop setting money = value up front and have the coroutine add delta, and then left, to the current money. Any change made in the meantime then survives, and overlapping count-ups add up. The start argument and n are no longer needed. Because the first step still runs straight away, Money reads start plus one step after the set, as before. The decrease branch, which returns early, stays as it is. A test should collect free coins, spin during the count-up, and check that the balance ends at start + 200 − 100 + scoreGetThisRound.